The report header that shows the working-date range does not show the selected start and end dates as 2024-01-01-style dates. It should show both chosen dates in year-month-day form, so readers can tell which period the printed report covers.

The code casts TextDateStartWorkingDate.Value and TextDateEndWorkingDate.Value to DateTime when it fills EZInstance. So the values are dates, not numbers like 20240101. DateTimeString, however, formats them with the numeric pattern "{0:####-##-##}". On a DateTime, '#' is not a date specifier. It is probably copied literally, which would leave placeholder text in the header instead of the dates. The comment above it also describes the value as the number 20240101, which is wrong.

I am changing both string.Format calls to the date pattern "{0:yyyy-MM-dd}" and rewording the comment to speak of a start date of 1 January 2024. I need capital MM, because lowercase mm means minutes. A dash is a literal in date patterns, so culture date separators do not change it. I am keeping the label strings 273 and 1322 and the ten-blank spacing as they are. An edge case still needs a look: a non-Gregorian current culture could change the year shown. A test should pin down that 1 January 2024 to a later end date produces both dates as yyyy-MM-dd in the header.